Local variable and parameter names in the hexagon and cell code are inconsistent or misleading. There are one-letter names like f, underscore-prefixed locals and parameters, and names such as quad and offset that don't match what they hold. Rename them to clear, conventional names with no change in behaviour.

In HexagonManager, the loop that checks cell contents casts Content to Figure and stores the result in a local called f, which then goes into CheckFigure. GetIcon declares a local constant _spriteName. The leading underscore follows our private-field style, so a reader could mistake the constant for a field. Cell has the same kind of problems. Fill takes a parameter named _obj, and its XML doc param tag must be renamed along with it. The vertex getter builds its result in a variable called offset, although it is the vertex position. The sector calculation stores (int) (angle / 60) % 3 in quad, even though the comment above it talks about sectors.

These are pure renames. For each one I want a name that describes the value: figure, spriteName, obj, vertex, sector. Every use of each name also has to be updated, including the doc tag. Fill's parameter name is visible to callers only through named arguments, so I should probably search for any call that uses _obj by name. Behaviour doesn't change, so the existing tests and a build are enough to confirm nothing broke.